Building a text match from a recognized amount crashes with an OverflowException when the amount is very large, above roughly 21.47 million. Such amounts should still produce a match with a capped confidence value, so recognition does not abort on an unusual line.

In _CreateTextMatch the confidence is the amount in cents, computed by multiplying the decimal nAmount by 100 and casting to int. An explicit decimal-to-int cast throws OverflowException when the value falls outside the int range, so any recognized amount above about 21.47 million, or below its negative counterpart, throws here. The throw escapes the match creation, even though the formatted text and the amount itself are perfectly usable.

I keep the cents-as-confidence scheme and clamp the decimal product between int.MinValue and int.MaxValue with Math.Min and Math.Max before casting. That way the cast can no longer overflow, and huge amounts get the maximum confidence. Wrapping the cast in try/catch would be clumsier, and a long would mean changing TextRecogMatch. Fractional cents are still truncated toward zero by the cast, as before. A test should check that 12.34 gives 1234, that a value just beyond the int range gives int.MaxValue without throwing, and that a large negative amount gives int.MinValue.